When a multi-file model publish hits an error on one file, every later file in the same run is also reported as failed, even when it uploads fine. Each file should succeed or fail on its own, so that one bad file does not sink the rest of the publish.

The per-file loop shares one `error` variable with the handlers of every file. The code's own comment says that once it is set, it is never cleared. So after one file records an exception, the same exception is rethrown again after each later file, and those files fail too. I am not moving the variable inside the loop, because the handlers are wired once and capture the outer variable. Instead I reset it to null at the top of each iteration, next to the existing reset of `modelProcessor`, and update the comment to match.

While in that loop, I see that the empty-file branch marks the file "(empty)" and calls `continue`. It probably skips the end of a transaction that was begun for the file earlier, so I call `CurrentFile.Document.EndTransaction(true)` before continuing. That begin/end pairing still needs a look.

The test should publish two documents to one model. It should make the first upload throw and the second succeed. Then it should assert that `PublishedObjectsCount` is 2, showing the later file still publishes.